The update check leaves its HTTP client and response undisposed on every call. When the server reports a release that is not newer than the running version, the stale release info stays in CurrentUpdate. The download path also uses the release-type setting without the fallback to Main that the check uses, so an unset setting can produce a bad download request. Fix all three so the two paths agree and no stale or leaked state remains.

In the check method, a new HttpClient is created on each call and never disposed, and the HttpResponseMessage from GetAsync is left open too. I'll wrap both in using blocks and read the body into a `result` variable declared outside them. Deserialization happens after the client is released, so only the request setup and network work sit inside the scope. Sharing one static client would also avoid socket churn, but it would change the design more than I want here. Disposing per call is the smaller step.

After deserializing, the code returns early when currentVersion >= CurrentUpdate.Version. That leaves CurrentUpdate pointing at a release we won't offer, and anything reading it later could act on it. I'll set it to null in that branch. The IsUpdateAvailable == false return stays as it is.

The download path reads UpdateToReleaseType raw, while the check falls back to ReleaseType.Main.ToString(). I'll apply the same fallback there. Tests should cover three things: CurrentUpdate is null after an equal or older version comes back, and a null setting resolves to "Main" in both the check and the download paths.